Only the attack builder can turn an area of effect into targets today, and it does so privately. Other paths, such as an AoE computer that lays a patron around a pivot, need the same target rule: every living unit in the area, but not the attacker or its allies. Any attack should be able to gather its own targets consistently, without listing a unit twice.

At present the builder fills AoeContext.Nodes, whether from override nodes, the AoE patron or just the target node, and then calls a private static FillTargets. That method walks the nodes and adds every living unit it finds, skipping the attacker and any unit in the attacker's Party. Because it is private to the builder, the AoE computer's Apply cannot reuse it, and copying the loop there would let the two copies drift apart. So I am moving it onto AttackContext as a public method beside CountTargetsHit. Each branch of the builder calls it after filling nodes, and Apply calls it after FillAoe.

Since the method is now public and may run more than once on the same context, it has to be idempotent. I skip a unit when TargetsContext already contains a Target for it on its CurrentNode. I also guard against a null TacticMap, and against a null Attacker because EntityExtensions can reset an attack whose attacker is null. Tests should pin down that allies and the attacker are excluded, that dead units are skipped, and that a second call adds nothing new.